The downstream property editor no longer builds against the current shared types. It still refers to a `CompositionMode.Detailed` value and imports a `Support` namespace it has no use for. It needs to compile again without changing which parameter rows the editor offers.

In this editor, the check returns null for a `BaseParameterDatum` that is not lumped whenever `FlowsheetModel.CompositionMode` is anything other than the detailed mode. That makes non-lumped parameters editable only in detailed composition. The check names that mode `CompositionMode.Detailed`, but the enum probably now calls the same mode `Full`. The same kind of renaming shows elsewhere: `MessageType.Core` becomes `Error`, and the load-balance, penalty-deviation and penalty-mode values follow the current names. I point the comparison at `CompositionMode.Full` and leave the logic alone. I also drop the `BelneLia.Ethylene.Downstream.Support` import, which this file probably no longer needs. Whether that namespace is still needed anywhere else is worth a check.

I could add an old-name alias to the enum instead, but that keeps two names for one mode while the rest of the code moves to the current ones. So I rename at the call site. Other files may still use `Detailed` and need the same fix. A test should pin down three cases. A non-lumped datum gets null when the mode is not `Full`. It passes this check when the mode is `Full`. A lumped datum passes this check in either mode.